The tool-detail formatting code works, but it is hard to read and maintain. Its locals have names like num, num2, str1, val2, stringBuilder and jsonElement that say nothing about what they hold. The line and character limits for clipped output appear as bare numbers in several places. Calls inside the class needlessly prefix the class name. Please make the code read clearly: meaningful names, one named value for each limit, and no redundant qualification. Rendered output must stay exactly the same, because transcripts people already rely on should not change.

The class turns a tool block's input and output into markdown. Input formatting reads the tool name into a local called normalized, even though nothing normalizes it, and walks a chain of string comparisons against it. Output joins text parts from the content array, counts parts of one other kind in num, and builds the result in target. Clip splits text on newlines and keeps lines while the running length, less the last separator, stays at or under 8000, stopping at 80 lines. Fence takes the longest backtick run in the body and makes the fence one backtick longer, with a minimum of three. Diff writes every old line with a minus and every new line with a plus. All of this works. The problem is only that the names give no help. Clip is the worst case: num1, num2, num3, val2, str1, str2 and str3 hide which value is the limit, which is the kept count and which is the dropped count.

I mean to rename without changing behaviour. In Clip, the locals become lines, limit, length, kept, clipped and dropped. In Fence they become longest, run and fence. In Output they become text, others, content, part, output and body. In input formatting they become tool, json and entries. Diff's builder becomes diff, and its loop variable becomes line. The 80 and the 8000 become named limits, MaxLines and MaxChars. Clip uses 8000 in four places: the running-length check, the unchanged-return check, the length test before cutting, and the Substring length. One name keeps them in step. I still need to check whether those two names already exist at the top of the class. If they do not, I declare them as constants holding 80 and 8000. I also drop the ToolDetail. prefix on Clip and Fence, since the calls are inside the class.

The if chain over the tool name looks like it wants to be a switch. But each name it compares against comes from a Module.ʘ call, not from a constant, so a switch with case labels will not work. Pattern matching has the same limit. I leave the chain alone and only rename what it compares. I also keep the flag local in Output as it is, because this pass is about the unclear numeric and string locals.

The edge cases live in Clip, and each condition has to stay exact. The break stays on length - 1 > MaxChars. The early return stays on index >= lines.Length && s.Length <= MaxChars. Kept stays Math.Max(1, index), so a single line over the character limit is still cut and marked. The tail for dropped lines used to go through two temporary strings. Now it becomes one concatenation of clipped, the two Module.ʘ pieces, the dropped count and the singular or plural suffix. Clipped is a string, so everything concatenates left to right into the same text as before. Fence's counting loop is unchanged apart from the names.

No callers should be affected. Clip and Fence keep their internal signatures, and Output keeps its public one. The comments that mention 80 and 8000 still describe the values correctly, so they can stay.

Tests should pin the output byte for byte. For Clip: 100 short lines keep 80 and note 20. Exactly one dropped line uses the singular form. Text at exactly 80 lines and 8000 characters comes back unchanged. A single line longer than 8000 characters is cut at 8000 and marked. For Fence: a body with a run of four backticks gets a fence of five, and a body with none gets three. For Output: zero, one and several counted non-text parts, and empty output getting its placeholder. For Diff: old "a\nb" and new "a" give "-a\n-b\n+a".